In the editor code that works out which iOS scripting backend is configured, the value read back from PlayerSettings sits in a variable called `isBackend`. That name reads like a boolean, but the variable holds the stored backend value itself, so the comparison code is confusing to read. Please give it a name that says what it holds, and leave the detection behaviour exactly as it is.

Right now the code gets a getter for PlayerSettings through reflection and calls it with "ScriptingBackend" and BuildTargetGroup.iOS. It stores the result in `isBackend`, checks it for null, and then compares `int.Parse(isBackend.ToString())` with the IL2CPP and Mono2x values parsed from `scriptImplType` by name. The "is" prefix makes the variable look like a flag. A reader might think the null check is testing a yes/no answer, when the variable actually carries the backend number. Renaming it to `scriptingBackend` matches the property key the code passes in and fixes that misreading.

This is a rename only. The null check, both `int.Parse` comparisons, and the order IL2CPP then Mono2x all stay as they are. So does the fallback that leaves `eScriptBackend` unchanged when neither value matches. I'm also not touching the existing comment about Enum.Parse throwing on a renamed member. The same cleanup is happening elsewhere, where `cNULL` in CheckManagedPlugin and CheckNativePlugin becomes `missingLibPaths`. The variable is local, so nothing outside needs to change, but I'll search for any leftover `isBackend` reference. There is no behaviour to test beyond checking that it still compiles and that IL2CPP and Mono2x are still detected.